On the season hub, the special buttons ("play game", "advance to postseason", "advance to season") do nothing special when pressed now that the view shows button labels in upper case. The handler no longer recognises them. Pressing these buttons should start the game or advance the franchise as before, because otherwise players cannot move through the season from the hub.

The item-selection handler casts the event to EventData.ItemSelectionData and takes its Object as a CommonButtonData. It then compares selectedButton.Label exactly with UILocalization.kSeasonHubPlayGame, kAdvanceToPostseason and kAdvanceToSeason. These label checks run before the Uid-based navigation. The labels are now upper-cased for display, probably somewhere in the view or button setup, and that should still be checked. So these equality checks never match, and the buttons fall through to the Uid-based navigation instead. The smallest fix that keeps label matching is to compare against the upper-cased constants. An alternative is to match these buttons by Uid, the way the later navigation does, but that means giving the special buttons distinct Uids. That is a larger change, so I keep label matching and update the comment to say why ToUpper is there.

One thing to keep in mind: ToUpper is culture-sensitive. If the view upper-cases with a different culture or with ToUpperInvariant, the two results could disagree in some locales, so both sides should use the same call. Any other handler that compares these same labels probably needs the same update. A test should press each of the three buttons with an upper-cased label. It should confirm that play-game sets isFinished to true, that advance-to-postseason calls season.SetupPostseason, and that advance-to-season sets isFinished to false.